The wrapper classes in OCZenvarelWrappers have private cleanup helpers named ApplyTimeBombDisposing and ApplyPoisonBombDisposing. The names say nothing about what the helpers do and read oddly. Each helper should carry a name that says whether it runs on explicit dispose or on finalization. The rename should be consistent across every wrapper class, so the dispose pattern is easy to follow.

Each wrapper implements a dispose pattern. The finalizer calls Dispose( false ), and the dispose logic has two branches, each wrapped in try/finally. One branch calls ApplyTimeBombDisposing and the other calls ApplyPoisonBombDisposing. Both helpers do the same thing, which is to call InstanceCleanup. Nothing in their bodies matches their names, so a reader has to trace the calls to learn which path each one serves. I read the time-bomb helper as the explicit-dispose path and the poison-bomb helper as the finalizer path. Renaming them ReleaseOnDispose and ReleaseOnFinalize makes that plain.

I am keeping the two helpers separate rather than merging them into one call to InstanceCleanup. Keeping both leaves room for the two paths to differ later, and it keeps the change a pure rename. The helpers are private, so only their call sites inside each class need updating. The same pattern repeats in many wrapper files, and each one needs the same rename. Behavior does not change. The existing dispose and finalize tests only need to keep passing and still reach InstanceCleanup on both paths.